Metadata fields for complex properties, child lists and arrays are tagged with a different property-type value depending on which builder creates them. The fluent definition builder uses one set of names, the attribute-driven builders use another, and one builder even marks a child-list field as a plain data type. Code that reads the metadata cannot rely on a single check to tell a list, array or complex property apart. Every builder should tag these three kinds of field the same way, so that fields from any builder can be handled uniformly.

In this fluent builder, the property registration checks the SpecialProperties flags in order: ComplexType, then ChildList, then Array. The array-registration method builds its own field the same way. Each of these creates a MetaDataField that has level, type name and key, and a PropertyType of ComplexProperty, ListProperty or ArrayProperty. The complex field goes into ComplexProperties, the list field into ListProperties, and the array field into the main definition list. The other builders mean the same kinds but use IsComplex, IsBusinessList and IsArray. One of them records its child list in ListProperties with PropertyType.DataType, which says nothing about what the field is. So the tag a consumer sees depends on where the metadata came from.

I am settling on one name per kind: PropertyType.Complex, PropertyType.ChildList and PropertyType.Array. I am not leaving aliases in the enum, because keeping both spellings is exactly what let the builders drift apart. Here, the three branches of the special-property registration and the array setter switch to the new members. The NotInUse path and the CreateMetaDataField path stay as they are. The attribute-driven builders get the same substitutions, and the DataType-tagged list becomes ChildList.

The old enum members have to go or be replaced. Any remaining reference to them, or any switch on them in consumers, still needs a look, because leftovers either fail to compile or silently miss the new values. In that builder, Utils.PropertyToDataType becomes ambiguous, so I qualify it with its full namespace. A test should register a complex property, a child list and an array, both through this fluent builder and through the attribute path. It should assert that each field carries the same PropertyType no matter which builder made it, and that each lands in the expected collection.